The upload visibility view model no longer lines up with the rest of the WPF client. It still checks upload session states by the names Complete and Cancelled. It also imports a block of Presentation namespaces, plus login and dialog view namespaces, that it does not appear to use. The client needs to build and behave as before. The popup should close after a delay, with the end-of-upload notification, when an upload finishes. When a session ends or is dropped during the show delay, no window should open. Stale imports should be gone so they do not tie this view model to other projects.

Today the view model branches on the session state in three places. When the window is asked to close and the state is Complete, it sets IsUploadVisibilityClosing so that a new show request during the wait can cancel the close. After the delayed close it calls CloseUploadVisibilityWindow and ResetSession. If the state is still Complete, it then opens the UploadState_End notification through _shellMenuViewModel. When the show delay runs out, it opens the window only if the state is neither Complete nor Cancelled. A sibling view model has the same three checks and the same stale import block, so both need the same treatment.

The shared UploadSessionState enum now names its terminal states Finished and Expired. Alongside this, other enums used by the client are moving to new member names: ShellViewModeEnum, AuthenticationState and CoreState. So the fix is to point each check at the current members. Complete becomes Finished, and Cancelled becomes Expired. I am not adding compatibility aliases to the enum, since that would keep two names for one state. I want to check that Expired really covers what Cancelled used to mean here, namely a session dropped before finishing. If it does not, the guard in the show path could let a window open for a dead session.

The unused usings go at the same time. These are the Presentation Enums, Events, Interfaces, Models, Services and ViewModels namespaces, along with the Login dialog and Views.Dialogs namespaces. Nothing left in the file should need them, but the compiler will confirm that. The CommonServices.Enums import stays, since that is probably where UploadSessionState lives.

A test should pin down three things. First, a Finished session sets IsUploadVisibilityClosing and raises the end notification after the delayed close. Second, no notification appears for other states. Third, when the state becomes Finished or Expired during the show delay, OpenUploadVisibilityWindow is never called. An active state should still open the window.